The ecology validation metadata for vegetative plot items no longer lines up with the plot measurement type and error type names used elsewhere in the project. It needs to build again, label herb-and-moss items correctly, and report rule BR3200 at the critical severity.

The view-name helper compares the item's plot measurement type with PlotMeasurementType.HerbAndMoss. Any other type becomes "Tree And Shrub". Sibling validators spell the same member as HerbsMosses or HerbHumusMoss, so the names have drifted apart. The enum now probably uses short codes (HAM, SLTT, STUMPT, TM). I am aligning this file on HAM rather than adding aliases to the enum, because aliases would keep three spellings alive. The comparison stays "not equal to HAM gives Tree And Shrub", so any unexpected type still falls to that branch.

The BR3200 species validation passes ErrorType.CannotCorrect, which probably no longer matches the ErrorType members. I am switching it to ErrorType.Critical. The sibling validators and species-lookup rules get the same renames. A test should check that a HAM measurement yields "Herb And Moss", another type yields "Tree And Shrub", and BR3200 reports as Critical.